The daily-reward and red-packet code is hard to read because of misspelled and meaningless names. In Load_player_Scene there is isAleadyRevive, plus UpdateSaveInfor1 and UpdateSaveInfor2, which say nothing about what they do. Related names around the project have the same problems, for example RewardCount_Toady and G_TartgetMoneyIndex. I'd like these renamed to correct, descriptive names so the login and reward flow is easier to follow and maintain. Behaviour must not change in any way. In particular, every player's saved progress has to keep loading exactly as it does today.

When the player logs in, this class runs two helpers. When BuildSetting.Instance.showRedGift is set, UpdateSaveInfor1 goes over days 1 to MaxDaysOfCycle. For each day it reads isCanRevive and isAleadyRevive. It adds to revivedCount when an award has been reissued and can no longer be claimed. A second loop adds to CanReviveAwardCount for days up to days + 1 that are still claimable and were never reissued. It then stores the cumulative days, refreshes RewardCount_Toady and the shard exchange counts, and calls UpdateSaveInfor2, which resets the lottery and task state. The logic is fine. The names are the problem. "Aleady" and "Toady" are typos, and the suffixes 1 and 2 hide what the steps are for.

I plan to rename isAleadyRevive to isAlreadyRevive. UpdateSaveInfor1 becomes UpdateDaysInfor because it processes the per-day award cycle. UpdateSaveInfor2 becomes UpdateLotteryAndTaskInfor because its body starts with the lottery reset count. The field GlobalVariableInfor.RewardCount_Toady becomes RewardCount_Today. Both helpers are private to this class, so their call sites here are the only ones to update: the coroutine call and the call at the end of the days routine.

The renames also reach other classes. DaysItemCtrl has its own isAleadyRevive field. RedGiftPanel has GetToadyInfor and uses RewardCount_Toady, RewardCount_ToadyKey and G_TartgetMoneyIndex. GlobalVariableInfor declares the keys. Every reference to a renamed public static has to move together, or the build breaks. I still need to search the whole project for remaining uses of RewardCount_Toady, RewardCount_ToadyKey, G_TartgetMoneyIndex, AleadyRevivesAwardOfDays and GetCompletedTaskNumber, which is becoming HasCompletedTask.

The main risk is save compatibility. Several of these identifiers hold PlayerPrefs key strings. If I "fixed" the string values too, existing players would silently lose their reward counts, target-money index and claimed-award flags. So only the C# identifiers change, and the literals stay exactly as they are: "RewardCount_ToadyKey", "G_TartgetMoneyIndex" and "AleadyRevivesAwardOfDays". That leaves a field name that no longer matches its string, which looks odd. It is still better than writing a migration for a pure readability cleanup.

Everything should behave the same, so a test should check exactly that. The revivedCount and CanReviveAwardCount results should match the current code for the same PlayerPrefs contents, including the days + 1 >= i + 1 boundary. RewardCount_Today should read the value stored under the day-prefixed "RewardCount_ToadyKey". IsAlreadyReviveAwardOfDays should still return true for a flag saved under the old key. The red-packet panel should load its target-money index from the existing "G_TartgetMoneyIndex" entry.